The workflow stage change request builds its query string by interpolating the constant string "AWI2" as an expression inside the URL template. This is needless and confusing to read. The URL should carry the literal Notes value directly, and the request sent must stay exactly the same.

The stage-change method calls CallApi with a PUT to the orders endpoint. It passes orderItemId and stageId in the query, and also the body "AWI2". In the interpolated string, Notes is written as {"AWI2"}, which embeds a string literal as an interpolation hole. That produces the same text as writing AWI2 inline. It only adds noise and suggests the value might vary when it never does.

I am inlining the literal into the template. I am not pulling it into a shared constant, because the comment already documents "AWI2" as the fixed note used in both the query and the body, and this is a small readability fix. The resulting URL string should be identical character for character. A test, if any exists around CallApi or URL construction, should confirm the query still ends with Notes=AWI2. The body argument, the true flag and HttpVerb.Put stay as they are.